Portals created by CreatePortalGroups ignore the damage value passed in, so every portal in the group deals whatever default damage it already had. Each portal (the main one, each group portal and each ring portal) should deal the requested damage. The portal balls' per-frame and fixed-update loops also act on balls whose transform is already destroyed, which throws errors. Those should be skipped.

CreatePortalGroups takes a damage argument but never stores it. It builds the main portal, the group portals and the ring portals through CreateSingleGroup and sets their connectPortals lists and, for ring portals, distance from radius. The damage field is never assigned, so whatever damage is set elsewhere, probably a default, wins. I assign damage on mainPortal, on each connectPortal and on each ring Portal right where the other fields are set up. Doing it inside CreateSingleGroup would need a signature change. Setting it next to the other per-portal setup keeps the change local and matches how distance is already handled.

The second problem is stale balls. The async loop checks ball.transform only at the top of the while loop. After UniTask.Yield the ball can be destroyed, and ball.OnUpdate still runs. So I check again right after the yield and break out. The rotation loop and the fixed-update loop iterate balls with no check at all. Skipping entries whose transform is gone avoids touching ball.sprite or calling OnFixedUpdate on destroyed objects. I skip rather than remove from the list mid-iteration, so the foreach is not invalidated. A test should check that every portal's damage equals the argument, and that destroying a ball mid-frame produces no errors in the update paths.